The window-toggle test in MenuJobsTests checks the wrong window for the History Data menu item. It expects m_singleHistoryDataWindow, but the toggle test connects in parallel mode, where a different history window is in play. The test should check the window that parallel mode actually uses, so it stays meaningful and passes for the right reason.

The Toggles table pairs each window menu item with the window field it should show or hide and the click handler that does the toggling. For tlsmi_HistoryDataWnd the table names m_singleHistoryDataWindow. From its name, that field probably belongs to single mode. The toggle test connects in parallel mode, so the handler there probably acts on m_HistoryDataWindow instead. I still need to confirm in tlsmi_HistoryDataWnd_Click that it branches on mode this way. If it does, the test as written asserts against a window the click never touches, so it either fails or checks nothing real.

The fix I prefer is to point that row at m_HistoryDataWindow. The other option is to make the test connect in single mode, but that would change conditions for every row, and the other windows appear to have one field each. I will also reword the table comment to say the window listed is the parallel-mode one, so nobody "corrects" it back later. The test should confirm that clicking the History Data item flips the visibility of m_HistoryDataWindow under a parallel connection. Covering single mode would need its own case.